In the methods view, picking a row in the method grid does not tell the view model which method the user means. Copy, delete and settings then have no method to act on, or act on a stale one. Selecting a row should make that method their target.

Today the methods view's code-behind has no handler for the Xceed grid's SelectionChanged. Nothing pushes the grid's current row into the view model's SelectedMethod, so commands that read SelectedMethod never see what the user clicked. I'll add a SelectionChanged handler in code-behind that casts DataContext to ViewModelMethods and sets SelectedMethod to the grid's SelectedItem as ViewModelSPCMethod. This matches the selection handlers being added to the other views. A SelectedItem binding in XAML would also work, but the handler keeps the mapping explicit. The event still has to be wired in the view's XAML.

For edge cases, the pattern check skips the update if the DataContext is not yet the view model. An empty selection or a non-method row gives null, which clears SelectedMethod instead of leaving the old one, so commands should probably treat null as nothing selected. A test should check that selecting a row sets SelectedMethod and that clearing the selection resets it to null.